When a new root folder is added, it is given a once-a-day auto-clean, with a limit of zero. New folders should instead start with no effective auto-clean, so nothing gets deleted until the user picks a rule and a limit on purpose.

Adding a folder appends a row to the RootFolders table with the login, password, AutoCleanType.OnceADay and a free-space limit of 0. Values follow the designer column order: dir, dir_login, dir_pass, auto_clear_type, free_space_limit. The storage class gives an auto-cleaner only to folders that have an auto-clean rule and a non-zero limit, so a zero limit should already keep the cleaner from starting. Even so, showing "once a day" on a folder nobody has set up misleads the user, and it invites cleanup as soon as someone types in a limit without checking the rule. Pairing the zero limit with the days-kept rule, AutoCleanType.savingDays, reads as "off" in a clearer way.

I keep the zero limit and change only the enum value, and I update the comment so it explains why. I don't add a "none" enum member, because that would spread into the storage code and the stored settings. It is still worth checking how the storage reads "auto_clear_type" from the row, to be sure the savingDays string is accepted. A test should add a folder and then assert that the new row has savingDays and 0, and that no cleaner is set up for it.